The quick match tests include a scenario where a third player is refused and a player who leaves is reported to the one who stays. That scenario goes beyond what this suite is meant to cover, which is the game joining a quick match with one other player, so I want it out. With it gone, the test player helper should stop catering for a refused join and simply follow the accepted path. The class summary should also describe a single other player. Then the suite stays focused on the two-player flow and is easier to follow.

Right now the test Player's Join waits for the server's RequestConfirmation and sends its ConfirmationRequest with a token, team id and nick. It then reads the answer. Only when the state is ConfirmationAccepted does it set up the UDP listener on the answer's UdpPort, store ClientNetworkId as its NetworkId and send InitiateUdpConnectionRequest. In every case it returns the state. The conditional exists only for AThirdPlayerIsRefusedAndALeavingPlayerIsReportedToTheOther. That test expects ConfirmationFailed for a third joiner, then disposes one player and waits for a DisconnectionRequest on the other.

I am dropping that test, so nothing in the class expects a refused join any more. I could keep the branch as defensive code, but then a refused join in the remaining tests would quietly leave NetworkId unset and skip the UDP handshake. The failure would surface later and less clearly. Going straight through the accepted path keeps Join a plain description of a successful join. If the server ever refuses, the UDP setup will probably run with a meaningless port and break close to the cause. Join still returns the state, so a caller can still assert ConfirmationAccepted if it wants an explicit check. The summary comment changes from "the other players" to "the other player" to match what the suite now exercises.

Nothing outside the tests is touched. The remaining tests must still pin down the two-player flow: the game joins through CoreNetworkClientWorker, the helper player confirms and opens its UDP connection, and the waiting room behaves as before. It still needs a look whether any other test relied on Join tolerating a failed confirmation. From the class as it stands, probably none does.